Every theory that has to run in the sandbox currently handles its inline values on its own. Some test classes keep a private serializable helper, one class borrows another class's internal helper, and one passes values through a process environment variable. Theory values should reach the sandboxed body in one consistent way that every test class can use, so the duplicates and the environment-variable workaround can go.

Sandbox.Run takes a delegate that runs in its own AppDomain, so a theory body cannot capture its parameters. To get around this, PublishTests defines a private serializable With class holding object[] args and an Action<object[]>, and forwards its Go method to Sandbox.Run. OptionsLicenceTests has a near copy typed to string[]. SymbolPartsTests reaches into OptionsLicenceTests.With, and PlayerJobsTests sets TAP_ARG in the environment and reads it back. The only real difference between the copies is the element type, so a generic overload of Run on Sandbox itself, taking T[] and Action<T[]>, fits all of them. It wraps the same serializable holder internally and keeps Go as the delegate it hands to the existing Run.

In this file the With class goes away, and both theories call Sandbox.Run with an object[], so T is inferred as object and the casts inside the bodies stay as they are. Call sites that pass string arrays infer string. The PlayerJobsTests methods need their environment variable writes and the Arg property replaced by a local taken from a[0]. The body must still capture nothing. The arrays and the values in them have to survive serialization across the domain boundary. KeyCode, int, bool and string should be fine, but that probably needs a look for any future T. The existing theories are enough to pin this down: each should still receive its inline values inside the sandbox.